The pairwise trade-off results label the two options "winner" and "loser" and the per-criterion gap as a raw "score difference". These names suggest a verdict that the analysis doesn't actually make and hide that the values are normalized. Rename these result fields so readers of the output see neutral, accurate terms.

Right now TradeOffAnalyzer builds each PairwiseTradeOff with WinnerName and LoserName, taken from optionNames at hiIdx and loIdx, plus a CompositeDelta. Each criterion-level advantage entry carries its normalized gap as ScoreDifference, and only gaps beyond the 1e-12 threshold in either direction are recorded. "Winner" overstates things when the composite gap is tiny or when the weight break points show the ranking can flip. "ScoreDifference" hides that the value comes from normalizedScores, not raw inputs. So I'm renaming the fields to OptionA/OptionB, NormalizedDelta, and NetCompositeEffect. The ordering stays the same: the higher-composite option still fills the first slot, and the values themselves don't change.

The records are defined elsewhere, so their declarations need the matching renames. Any consumers that read the old property names, such as reports, serializers and tests, also need updating, and serialized output keys will probably change with them. A test should check that OptionA is the higher-composite option, that NetCompositeEffect equals compositeDelta, and that each NormalizedDelta keeps its sign.